The price-coefficient multipliers (cKoefKainai, cSpecif, cSezon, cPavoj) are now added to price formulas based on the consumption-coefficient setting, KoeficientaiSanaudoms_Kam being 0. They should instead depend on the price-coefficient setting, so that users' estimate settings give correct prices.

At the moment the price formula fragment fQS1 gets its coefficient multipliers only when Resursai/KoeficientaiSanaudoms_Kam reads 0. That is the consumption-coefficient switch, not the price one. So whether the price column gets the cKoefKainai factor, and the cSpecif, cSezon and cPavoj factors with it, follows the wrong setting. I am gating it on Resursai/KoeficientaiKainai_Kam = 1 instead. That is the natural partner of the KoeficientaiKainai_Metodas check nested just inside, which chooses the form of the multiplier. I am not touching the inner branch. The same wrong condition sits in at least two other frmMain code paths that build the same price fragment, d and mFilter. Those have to change the same way, or inserted and recalculated rows would disagree.

A test should pin down three cases. With KoeficientaiKainai_Kam = 1, the price formula carries the coefficient terms. With any other value it carries none. And KoeficientaiSanaudoms_Kam no longer changes the price formula at all. Other values in the Kam node still need a look at what they are meant to do, since this only tests for 1.